Two privilege-reading methods in the MySQL user security code, ReadObjectPrivileges and CreateDatabasePrivileges, store the column positions for the user and host columns in variables named ordinal and ordinal2. The account-boundary check that decides when to stop reading rows compares these against the account's name and host. With names like that, it is hard to see which column is which, and easy to mix them up during maintenance. The code should say plainly which ordinal belongs to the user column and which to the host column, with no change in behaviour.

Both methods start the same way. They look up reader.GetOrdinal("user") and reader.GetOrdinal("host") once. Then they loop with do/while over rows the caller has already positioned on. Each pass reads the user and host strings through MySqlUserHelper.GetString, passing the unicode flag. The loop breaks at the first row whose user differs from this.Name or whose host differs from Host. Rows are sorted by user and host, so that first mismatch marks the end of this account's rows. The logic is sound, but the variables holding the positions are called ordinal and ordinal2. A reader has to trace back to the GetOrdinal calls to learn that the second one is the host column, which is unnecessary friction in a comparison that matters.

I will rename them to userOrdinal and hostOrdinal in both methods and update the two boundary comparisons to use them. I considered pulling the shared lookup and boundary test into a helper, since the two methods duplicate them. For now I prefer a pure rename: it keeps the change mechanical and easy to verify, and it leaves each method's loop, cancellation check and per-row unicode lookup exactly as they are.

Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. The GetOrdinal arguments and the order of the comparisons stay the same, so behaviour is identical. Existing tests that read object and database privileges for several accounts in sorted order should still pass unchanged. Ideally they cover the case where the first row already belongs to a different account, so nothing is read, to confirm the break still triggers correctly.